Three generation problems need fixing and pinning with tests. When the first background and water pieces are laid out at launch, pieces of different heights leave gaps or overlap, because the spacing ignores the height of the piece being placed. The obstacle generator can fail outright when every set in a difficulty level is cooling down at once. And a set that spawns in sequence can end up handing out a prefab that the last movable forbids. Pieces should always sit edge to edge, a set should always be picked, and forbidden prefabs should never follow.

At startup, BackgroundGenerator lays out its first pieces in a loop. For every piece after the first, it advances the position by the half-height of the previous piece, meaning the mesh's bounds.extents.z times localScale.y. Only then does it pick a random prefab, place it, and compute num2, that prefab's own half-height, which the loop probably adds after placing. The gap between two centres should be half of the previous piece plus half of the current one. As written, the previous piece's half is probably counted twice and the current piece's half never. When all prefabs are the same height this cancels out, which is probably why nobody noticed. With Rocks and Ice of different heights, pieces overlap or leave gaps. WaterGenerator has the same shape along Vector3.forward. The smallest fix is to choose the prefab index first and advance by that prefab's half-height before placing it. I am keeping the trailing num2 step as it is, so one half comes from the previous piece and the other from the new one.

In Generator, choosing a set filters level.sets by their recycle counters into availableSets and then indexes it with Random.Range(0, availableSets.Count). If every set is still cooling down, the list is empty and the index throws. I could reset every counter, or fall back to the previous set. I prefer the simplest rule that keeps the random choice: if nothing is available, treat every set in the level as available. The cooldown stays a preference, not a hard block. The counter bookkeeping afterwards runs exactly as before.

The sequence case is in the prefab loop. When the next in-sequence prefab is forbidden by the last movable, the code resets level.currentSet.spawnNumber to 0. Otherwise it hits an unconditional break, which probably returns a prefab that was never checked against the forbidden list. I will make that else branch break only while currentSet.spawnNumber is above zero. Once the sequence has been reset, the loop keeps going and chooses again instead of leaving with a bad pick. I still need to trace the surrounding loop to confirm it then reselects from the level's sets. The test assumes so: the forbidden prefab must not come back, and spawnNumber must read 0.

For the tests, the FetchPrefab reflection call is used often enough to deserve a small Fetch helper, which also tidies the existing forbidden-prefab test. The background test relaunches three times, so random prefab choices are likely to mix heights. Each time it collects the enabled Rocks(Clone) and Ice(Clone) objects, sorted by y, and expects four of them. Each neighbouring pair must be spaced by the sum of their half-heights, to three decimal places. I am not adding a separate water test for now, though the same idea would apply.

The generator tests pin two more things. First, a hand-built level whose current set is an in-sequence set of the first two hard prefabs, with spawnNumber 1, fetched after a Rotate that forbids "Rotate": the result must not be Rotate, and spawnNumber must end at 0. Second, for the medium level with every set's recycleIn set to 2, twenty fetches with no last movable must each return a non-null prefab.